The shop test does not cover buying an item without enough diamonds. That path should lead the player to the diamond shop, and closing that shop without buying should leave the item count and the diamond balance as they were. This guards against charging or granting items by mistake.

The shop test currently ends after buying coins with diamonds. It checks the coin total, that `Dia` fell by 8, and that the host shows the updated `diaNumLabel`. Nothing tests what happens when the player can't afford an item. At that point the game is probably meant to send the player to the dia shop rather than fail silently or go into debt.

I'll extend the same test instead of writing a new one, because the state I need is already there: diamonds spent down to `dia - 8`. I switch to `itemTab`, reuse `BuyFirst`, confirm with `button0`, and wait until the screen shows "nameLabel: dia 10", which means the dia shop opened. Then I tap `closeButton` without buying. The test should pin down that `Item_HasCount(11)` stays at 1 and `Dia` stays at `dia - 8`. I put in `run.Frames(60)` waits so animations finish before tapping `button0` and `closeButton`.